Timestamp matching with a tolerance fails when a timestamp sits just below the next stored timestamp: it is reported as missing instead of matched. The sampling-interval estimate can also settle on the very first gap without checking it against a neighbouring gap. Both should respect the 30-unit tolerance, so that lookups and detected intervals are reliable on slightly jittered data.

In the lookup loop, a timestamp strictly between timestamps[i] and timestamps[i + 1] returns false with actualIndex = i + 1. That check ignores the tolerance on the upper side. A value a few units below timestamps[i + 1] is rejected before the next pass, which would accept it as within 30, ever sees it. I narrow the between-neighbours test to timestamp < timestamps[i + 1] - 30 so such values fall through to the next iteration. Values within 30 of timestamps[i] are presumably already caught earlier in the same pass. A test should pin a timestamp 29 below a stored one (found) and one 31 below (not found, with the right insertion index).

In the forward and backward interval scans, the comparison |left - right| < 30 also runs on the first step. There, left is probably still its starting value rather than a real earlier gap, so a single interval can be returned without confirmation. I skip the first step in each direction (i > 1 forward, i < Count - 1 backward) rather than change how left is initialised, which keeps the rest of the loop as it is. Tests should feed an irregular first gap followed by consistent ones and expect the consistent interval. Callers that pass only two timestamps may now get no match and need a look.